Loading prefabs by asset type and name fails. The loader builds a path shaped like a project asset path, rooted at "Assets/Prefabs" and ending in ".prefab", but the doc comments say these loads come from a Resources folder. Resources lookups want a path relative to Resources with no extension. Loading and unloading by type and name should both find the prefab.

The overload LoadPrefabs<T>(EAssetType, string) combines AssetsConst.prefabRoot, the per-type folder from AssetsConst.assetsPaths and the name, then appends ".prefab". The result goes to LoadPrefabs<T>(string path). UnLoadPrefabs(EAssetType, string) builds the same kind of path. The doc comments say the load is from the Resources folder. A Resources-style lookup expects the path relative to that folder and without an extension, so "Assets/Prefabs/x/y.prefab" probably never resolves. I drop the ".prefab" suffix in both type-based overloads and change prefabRoot in AssetsConst from "Assets/Prefabs" to "Prefabs". I also update the param comments to read "Prefabs/type/name". The other option is to strip the prefix and extension inside LoadPrefabs<T>(string). I prefer to keep that method a plain pass-through, so the string overloads receive the path format they expect.

Other callers still need a look. Any code that passes a full asset path to LoadPrefabs<T>(string) or UnLoadPrefabs(string), or that reads prefabRoot for editor-side paths, would now be wrong. The prefabs also have to sit under a Resources/Prefabs folder. Path.Combine uses the platform separator, which I'd check on Windows. A test should pin down that the type-and-name overload yields "Prefabs/<type>/<name>" with no extension, and that a real prefab loads and unloads through it.